Several repository and service methods for manuscript submission have misspelled names, such as AddmanulScriptDetails and AddManualscriptAuhtor. They are hard to find and awkward to call. The names should be spelled consistently across the repository, its interface, the service and the controller, with no change in behaviour.

Right now DumyRepo.AddmanulScriptDetails opens a TransactionScope and loops over dtoDetails.Author. For each author it calls AddManualscriptAuhtor and returns false on the first failure. Both names are typos. They also don't match their siblings AddManualscriptReview and AddDummyAttachments, so searching for "Manualscript" misses AddmanulScriptDetails. I'm renaming them to AddManualscriptDetails and AddManualscriptAuthor. Only the names change; the transaction handling and the early return stay exactly as they are.

Because IDemoRepo declares both methods, the interface has to change in step. IDemoService, the service that forwards to _demo, and the controller's AddDummy action also call the details method by name, so they need the same rename or the build fails. The HTTP route "DummyAPI" stays the same, so API callers see no difference. I'm also cleaning up other misspellings I come across, such as InserInvtitations and the staus parameter in IinvitationRepo, plus a misnamed action and local variable in the controller. Since this is purely a rename, a successful build is the main check. An existing call to AddDummy should still return true for valid input.